The local holding the lowercased Lua variable in the dialogue option enable check is called `theString`. The name says nothing about its role and makes the currency/string condition hard to read. Rename it to something that reads as "the value we compare" while keeping the option-enabling behavior exactly as it is.

In DialogueOptionsComponent, the enable check reads the Lua variable named by FlowManager.Instance.neededCurrency and lowercases it. It stores the result in `theString`, then compares it with neededString. The result is positive neededAmount with equality, or non-positive neededAmount with inequality. Because && binds tighter than ||, the expression already groups that way. I rename the local to `valueForCheck` so the two branches read as comparisons against the checked value. I leave the operators and grouping alone, so enableOption evaluates the same as before. I keep the comment noting that neededString must be lowercase to ever match, since that is still true.

This fits the other unclear names being tidied elsewhere, such as `item` and `tagScript` in the browser presenter and `appName` and `dissName` in the approve animation. The local is confined to this block, so nothing else needs updating. Any test should only confirm that enableOption keeps its result for matching and non-matching values, with neededAmount both above zero and zero or below.